The window that splits an Excel table by a keyword has no test coverage. Nothing checks that choosing a sheet and entering a separator word produces one output workbook per segment, with each new segment starting at the row that holds the keyword, or that the user is told how many tables were made. A regression test is wanted so that later changes cannot quietly break this split behaviour.

The window 分割符输入窗口 takes a keyword from keywordTextBox. Clicking OK runs okButton_Click, which asks for a workbook through openFileDialog1. It should then write numbered copies next to the source, such as name_1.xls and name_2.xls, and report the count in a message box. The tests already have helpers for this: Ui.Run, Ui.Field, Ui.Answer, Ui.Call, the Xls builder and MessageBoxAnswerer. So I can drive the real handler through reflection instead of pulling the split logic out into a separate method. That keeps the test at the level the user sees, and it needs no change to production code.

The fixture should have a header row, one data row, then a row whose first cell is "分段", then two more data rows. The test should pin down three things. The last message text should be exactly "已经分割成2个表". The first file should hold 2 physical rows, meaning the header plus "甲". The second file should start with the keyword row itself, followed by "乙" and "丙". That last point is the edge that matters: the keyword row opens the next part rather than being dropped or closing the previous one. I read the output files back with HSSFWorkbook, inside using blocks so the file handles are released.